The submit entry point that queues the work on a background thread overwrites the caller's ref arguments with values that have nothing to do with the call. After submitting, callers should still see the website, product, area and page IDs they passed in.

Today the submit method builds a new instance, objpnwret143, and copies the four arguments into its AV8NMWebSiteId, AV9GAMProId, AV10NMAreaId and AV11NMPagId fields. It calls initialize on it and queues its executePrivateCatch on the thread pool. It then writes aP0 through aP3 back from this instance's own fields. Those fields never received the arguments, so the caller's variables end up with whatever this instance holds, probably defaults. The fix is to read the write-back from objpnwret143, which holds exactly what was passed. The submit call is fire-and-forget, so the caller should not expect the background run's results in these arguments, only the values it supplied.

The same wrong write-back from this instance appears in several sibling submit methods. Those each need the same switch to their queued instance. Two of them also have comments that describe the old source, and they need rewording. A test should call the submit method with distinct non-default IDs and assert that each ref argument still holds its input value on return.